The test helpers that reach into objects built without their constructors are copied across several test classes. AppJobsTests keeps its own private field setter. SettingsJobsTests spells out the reflection each time it needs it, and it also keeps a private loopback peer helper that other tests could use. Each copy can drift from the others and makes the tests longer to read. The wanted result is one shared way to set a private field and one shared way to start a loopback peer. Every test class should use those, and what the tests check should not change.

Today AppJobsTests has a private static Set that looks up a field with Instance, Public and NonPublic binding flags and assigns a value. It uses it to put localPath and _userFunctions on the MainViewModel, _appInfo on the AppActuator, several collections on the install dialogs, and the cancellation token source on the settings page. SettingsJobsTests does the same thing inline, with typeof(AppActuator).GetField and only the Instance and NonPublic flags. Neither of these is wrong. They are the same helper written twice, and every future test class would probably copy it a third time.

TestIoC is the natural home for a shared version. It already has New<T>, which builds an instance with GetUninitializedObject and skips the constructor. Almost every field write in these tests exists to fill in what that skipped constructor would have set. So I'm adding a public TestIoC.Set(target, field, value) next to New. It uses the wider flag set from AppJobsTests, so public fields work as well as private ones. It resolves the field on target.GetType(), which covers the AppActuator case exactly as before. In AppJobsTests I delete the private Set and point every call at TestIoC.Set. The dialog loop passes a dynamic value, and that still binds fine to an object parameter. The private Call helper and the Any constant stay as they are, because invoking methods is only needed in this file.

The loopback peer follows the same reasoning. SettingsJobsTests has a private Peer. It starts a TcpListener on port 0, serves a set number of connections on a background thread, swallows any per-connection errors, and then stops the listener. WebJobsTests' region-switch test builds its own listener by hand and runs a Task per request. I'm moving Peer to WebPlatformFixture as a public static method, beside FreePort, and rewriting the region test against it. That test records each request line in a list and checks the last entry after each download. The download is awaited and throws before the check, and the peer adds the line before it sends the 404, so the entry should already be there. The manual storage.Stop() in the finally block is no longer needed, because the peer stops itself after two connections. The SettingsJobsTests callers just switch to WebPlatformFixture.Peer.

A few edge cases matter. The shared Set uses the null-forgiving operator, so a misspelled field name still fails as a NullReferenceException inside the helper and does not silently do nothing. That is the same behaviour as before. Public fields are now reachable where SettingsJobsTests used to look only at non-public ones. This widens what the helper can reach and removes no case. Peer catches every exception per connection, so if serving a connection fails, the failure shows up in the assertion and not in the peer.

Separately, the network diagnostic view model declares both ip and address from server.Host, and the two hold the same value. I'm dropping address and passing ip to CheckDNSServer, so the behaviour stays the same.

No new test is needed for the helpers themselves. The existing tests are the check, and they should pin down the same outcomes as before: the order of favourite functions, the latest version text, the branch list in the install dialogs, the update error message, the IsCancel reset on background update, the Good and Poor stability ratings, and the "/oss/intl/" and "/oss/cn/" paths in the region switch.